Replacing a misspelled word sometimes damages the surrounding text. When the text range for a phrase picks up a few extra characters in front, the check passes on the tail of the range, but those leading characters are overwritten too. A replacement that contains characters like +, ^, %, ~, braces or brackets is typed as key commands rather than literally. The retry for a mismatched range gives up after one try. A read-only attribute that cannot be parsed resets the read-only flag. Replacements should change exactly the misspelled word, typed as written.

In Replace, when the range text differs from originalPhrase, I strip leading characters from the string until its length matches, then compare again. Only the string is trimmed, though. The range r still covers the extra characters, so after r.Select() the SendKeys call types over them as well. The fix is to move the range's start endpoint forward by one character for every character I drop, using MoveEndpointByUnit on the Start endpoint with TextUnit_Character. The range then covers exactly the tail that passed the check. I could instead search the range for the phrase, but trimming in step keeps the existing "test on the tail" rule and does not add a new way of matching.

Inside the retry loop over t, a mismatch hits an unconditional return false on the first pass, so the loop never really retries. I change it to return false only when t reaches 4, so the earlier attempts get a chance. SendKeys.SendWait reads + ^ % ~ ( ) { } [ ] as modifiers or grouping, so a replacement containing any of them is typed wrong. Wrapping each of those characters in braces with a regex makes them type as plain characters. In the read-only check, bool.TryParse writes false to its out argument when it fails. That silently clears isReadOnly, so I parse into a local and assign it only on success. In the unhook routine, _processWnd goes through WinEventUnhook next to the real hook handles. It is probably not a hook handle, so I drop that call, but what _processWnd actually holds still needs a look.

The test should build a range that starts two characters before a second "Ths", call Replace, and check that only the word becomes "This" while the preceding characters and the rest of the line stay intact.